The hex-digit parsing and string-reading helpers in this misc code carry redundant casts and a throwaway temporary, which makes simple logic look more involved than it is. Tidy this up so it reads plainly, with parsing and returned strings behaving exactly as they do today.

The hex reader takes two characters with ReadByte into int variables. It maps '0'–'9' and 'A'–'F' to 0–15 and throws "bad hex string" for anything else, including -1 at end of stream. Every mapped value already fits in 0–15, so wrapping the subtraction in a (byte) cast and storing it back into an int changes nothing. I am dropping those casts. The combining expression, (h_l << 4) | (h_h & 0xF), stays as it is. In the string reader, the result is assigned to a local named ret and then trimmed. I am returning the trimmed new String directly. This is the same kind of noise being cleared elsewhere: a duplicated rom_type assignment, a stray semicolon, and a temporary file-name variable.

Behaviour must not move. A test should check that every valid uppercase digit pair still decodes to the same byte and that lowercase or non-hex input still throws. It should also check that the string reader still returns the same trimmed text for padded input.